Path types are compared against bare integers throughout the LED display management UI, so checks like PathType == 2 say nothing about which path mode they mean. Every such check should read by name (forward, reverse, hybrid) so behavior is clear and easier to maintain.

In this user control, two combo box selection handlers only act when the view model's PathType equals 2, which elsewhere in the code seems to be the hybrid (device-direct) path. Forward and reverse appear as 0 and 1 in related code. The literal forces a reader to guess, and it repeats across dialogs, view models, helpers and other controls, so one mistyped number would quietly change which branch runs. I'll compare against named constants, PathTypeConst.HYBRID here. PairingType gets the same treatment where it is tested.

Named constants with the same integer values fit better than changing PathType into an enum. The property is probably assigned straight from device data, for example cabinetData.PathType, so an enum would spread casts through that code. Behavior should stay the same: HYBRID has to equal 2, FORWARD 0 and REVERSE 1. Any test should check exactly those values, and the handlers should still run only for the hybrid path type.